The Draw methods name their tooltip-manager parameter with the cryptic abbreviation "uttm". This is the base control class, its overrides, the IDrawable interface and the document-level Draw. Readers must guess what it is. It should have a descriptive name throughout, with behaviour unchanged.

In the base control class, Draw(container, uttm) names the control after m_objCode and adds a label ahead of it. If uttm is non-null and GetUltraToolTip(ThisControl) returns an entry, it sets that entry's ToolTipText to m_title. The name "uttm" only spells out the initials of UltraToolTipManager. Callers and overriders meet it in the IDrawable signature, the XML doc comment and the IntelliSense parameter hints. I'll rename it to toolTipManager. I prefer that to something like "manager", which says nothing about what kind of manager it is.

This is a pure rename, so the null check and tooltip lookup stay exactly as they are. In C#, positional calls don't depend on parameter names, but named-argument calls do. Any caller that writes uttm: would break, so I'll search for that. For consistency I'll apply the same rename to IDrawable, to every override (the combo, editor and empty placeholder versions), to their base.Draw calls, and to the document's Draw and its doc comment. No new test is needed; the build passing is the check.